The top-up spending step in the wave budget code stores its per-tier results in cryptically named locals (b2, a2, e2, s2). That makes the top-up branch hard to read and review. The names should say plainly which enemy tier each count belongs to. Behaviour must not change.

In the top-up branch, topUp is the budget minus committedCost, clamped at zero, and totalBudget is set to the full budget. SpendBudget is then called with topUp, wave, bossWave and committed. Its four out counts go into b2, a2, e2 and s2, which are added to basic, adv, elite and siege, while spentBudget is written directly. The "2" suffix only hints that these are a second batch, and nothing says they come from the top-up. A reader has to trace the call to work that out. I'll rename them topUpBasic, topUpAdv, topUpElite and topUpSiege so they line up with the topUp variable and the tier names they are added into.

I'm keeping the separate declaration line and the explicit out form, and not switching to inline out-variable declarations. That keeps the edit a pure rename and avoids any question about which language version the project targets. The argument order and the += accumulation stay as they are, so behaviour is unchanged. The locals exist only in this block, so nothing else needs updating. No new test is needed, but any existing wave composition tests should still pass.